Server call results have no single name for success. Callers compare against many differently named success members: WTSV_BASE_NG_SUCCESS here, and elsewhere Normal, COMPLETE, NOMAL, Ok, RESULT_NORMAL and others. Placeholder starting values are just as scattered (NONE, NULL, Default, kNone). This makes call sites hard to read and easy to get wrong, because a check can look right while using a name that means something else. We want one success name and one "no result yet" name, used the same way by every caller, including the world-over character copy flow in WvWPrepareWindow.

In WvWPrepareWindow the world-over copy flow starts `result` at ServerApiResult.WTSV_BASE_NG_SUCCESS. It then checks each server step against that same member. Those steps are WorldOverCharacterCopy2Start, WorldOverCharacterInfoGetStart (which also gates ShortCutCopy on success and a present info) and WorldOverCharacterCopyStart. The name reads like "NG success", which is confusing. Other windows test success against entirely different members: Normal, COMPLETE, PVP_RESERVE_OK, SERVER_CONNECT_OK, COMPLETED, Ok and others. The enum has collected many spellings for the same idea, so nobody can tell at a glance which one is correct.

I'm replacing every success comparison with GAMEAPIRESULT_OK and every placeholder initial value with None. Adding aliases would leave the mess in place, so I'm not doing that. In this file the initial value stays a success value, now GAMEAPIRESULT_OK rather than None, because that is what it already held. The first step overwrites it through the callback anyway. The step order and the error handling do not change: OkWindowExec deletes the connect dialog on close, and the coroutine stops after any failed step. Only the member name changes.

The risk is that some old name did not actually carry the success value. That would change behavior quietly, so I need to check each old member's numeric value against what the server really returns for success. The same goes for the placeholders. Once the old members are gone, any caller I missed will fail to compile, which helps. Tests should confirm that a success result from each of the three steps lets the flow continue to the next one. They should also confirm that any non-success result shows the error dialog and stops the remaining steps.